Averaging display data per time span sometimes puts a sample that sits exactly on a span's start into the previous span. Float error in its elapsed minutes causes this, and it skews the averages and shifts the bucket times. A sample whose time lands on a span boundary should always count toward the span starting there.

GetAverageValuesPerTimeSpan groups samples by Math.Floor(d.ElapsedMinutes / spanMinutes). ElapsedMinutes is a double derived from ticks, so a sample meant to be at exactly the start of a span can come out as something like 2.9999999999 spans. Floor then drops it into the previous bucket. That bucket gets one extra sample, the real one loses it, and the averages are off. I round the quotient to 9 decimal places before flooring, which snaps values that are a hair under an integer back onto it. An epsilon added before the floor would also work, but rounding is symmetric and reads plainly. Nine places is far finer than any real sample spacing relative to a span, so genuine sub-boundary samples are probably unaffected.

The same kind of float slip affects the interval length conversion, which now rounds to the nearest tick, and the power statistics window. Those are being fixed alongside. A test should build samples whose elapsed minutes land on span multiples through float arithmetic. It should assert that each one is bucketed at its own span start and that bucket counts and averages match.